New-file scanning misses files. When a file is added or modified two or more folders below the search root, `GetNewFiles` (both the single-pattern and multi-pattern forms) and `GetNewFileNames` do not report it. That makes them unreliable for picking up new output files. Separately, `CreateDirectory` gives up on a path such as `root\v1.2\log\n.txt` because an earlier folder name contains a dot, so the folders are never created. It also hides any failure, leaving callers unaware that nothing was made. All of these should work on arbitrary nesting and folder names.

`CreateDirectory` walks the split path and returns as soon as any segment contains a '.', assuming that segment is the file name. A folder like `v1.2` therefore stops creation midway, and nothing below it is created. Only the last segment can be the file, so I'll apply the dot test only when `i == split.Length - 1`. The empty catch also means the caller never hears about a failed create. I'll rethrow from it. Callers that relied on silence probably need a look.

The scanners all prune subdirectories by the directory's own `LastWriteTime`. In the single-pattern `GetNewFiles` and the multi-pattern loop, a subdirectory is queued only if its time is newer than `lastTime`. `GetNewFileNames` truncates the time to whole seconds and recurses only if it is newer. That pruning is wrong. A folder's write time changes when its direct children are added or removed, but not when a file two levels down appears. Modifying a file's contents doesn't touch its parent folder at all. The existing comment already notes that these times are unreliable.

I could try to refine the pruning, for example by propagating times upward, but any time-based skip of a folder can hide a deep change. I'll drop the folder check entirely and always descend, with a short comment explaining why. This costs a full walk on each call, which is acceptable for correctness. File-level `LastWriteTime > lastTime` filtering stays as it is. In the multi-pattern loop, `dirList.Contains(d)` is kept so a folder is still queued once. Because each folder is now always searched for every pattern, overlapping patterns could probably add the same file twice. I'll guard the add with `!result.Contains(searchFile)` so each path appears once.

A test should create `root\v1.2\log` through `CreateDirectory` on a file path and assert that the folder exists. It should then write a file at `a\b\deep.txt` with its write time pushed into the future, so the intermediate folders' own times are not what matters. With the same `last`/`again` cursors used earlier, both `GetNewFiles` overloads should return exactly that one path. The single-element expectation on the multi-pattern overload also confirms that no duplicates come back.